In the montage template editor, the split-graph keyframe command and the command that links content opacity with a split shape are both issued in the generic Overwrite sequence edit mode. These are track-level edits, and they should be tagged with an edit mode that says so. That way the sequence layer handles them as track edits and not as plain overwrites.

Right now both the ISplitGraphKeyFrameCommand setup and the ILinkContentOpacityWithSplitShapeCommand setup call SetEditMode with SequenceEditMode.Overwrite. The first uses the fully qualified Braveren.TaltaNia name and the second uses the short name. Both commands also set the sequence, the current preview position, and the duration aligned to the frame length, and the link command also sets a TrackIndex. So both act on a specific track of the sequence. Other editors are moving away from the one-size Overwrite toward modes that describe what each command does. This file should follow: TrackEdit fits these two commands. I only change the mode argument. The sequence, time, duration, index assignments and execution stay as they are.

Another file in the MontageTemplateEditor namespace has an insert command near line 632 that is handled separately with its own mode. It needs a look to confirm it is consistent with these two. How the sequence layer treats TrackEdit versus Overwrite also needs checking. A test should run a split on a selected graph and a linked opacity sync. It should check that each command carries TrackEdit and that the resulting keyframes, and their undo, behave as before.